The adapter refresh needs to read the list of display adapters from the adapter library. Today this file has no managed form of the per-adapter record that ADL returns, so the refresh code cannot read that list. The wanted result is that each adapter's index, bus and function numbers, names, driver paths, PNP string, present and exist flags, and OS display index come through correctly from native memory. The refresh, and the OS adapter matching that uses it, rely on this.

The new ADL wrapper already declares ADL_Adapter_AdapterInfo_Get, which takes an IntPtr and a byte size. It expects the caller to supply a buffer of adapter records laid out exactly as the native code writes them. This file already uses a fixed inline block for eight LED colours, so I follow the same pattern. I declare a sequential, ANSI struct for one adapter. Its ints and its 256-char ByValTStr strings go in native order: index, UDID, bus, driver, function, adapter name, display name, present, exist, driver path, driver path ext, PNP string, OS display index. Any field out of order or of the wrong size would shift every later field. It would also throw off the whole stride in the array.

I wrap 32 of these in a struct with a ByValArray so the caller can allocate one block and marshal it back in a single call. A variable-length buffer that is walked by hand would be the other way. The catch is the cap: ADL fills at most 32 entries. The caller probably has to clamp the count from ADL_Adapter_NumberOfAdapters_Get and pass Marshal.SizeOf of the array struct as the size. That caller code still needs a look. A test should check that Marshal.SizeOf of one adapter record matches the native size. It should also check that a known buffer round-trips its names and flags.